The camera viewer tests use sample network addresses that look like real hosts: a private 10.x address, a 192.168.0.x LAN address and gateway, and a well-known public DNS server. Addresses like these in fixtures can be read as meaningful or be mistaken for real hosts when the tests or their logs are reused. The test data should use loopback-range addresses (127.0.0.x) everywhere, while the tests keep checking the same behaviour: the values entered in the network settings reach the camera's set_network request, and values the camera reports come back into the form.

Two tests carry these addresses. The first feeds canned camera responses to the panel, including a "set_network.cgi?ip=10.1.2.3" entry, and then asserts that tbIP shows "10.1.2.3". The second turns off checkDHCP, types an IP, subnet, gateway, DNS and port into the text boxes, clicks btnDHCPOk, and checks that the captured request arguments ip, mask, gateway, dns and port match what was typed. After that it expects the "확인|적용완료!" message box.

The fix is to swap the literals and nothing else. In the first test the response string and the asserted tbIP text have to change together, to 127.0.0.3, or the test breaks. In the second test I use 127.0.0.50 for the IP, 127.0.0.1 for the gateway and 127.0.0.53 for DNS, and I mirror them exactly in the expected array. The subnet stays 255.255.0.0 and the port stays 8081, since neither points at a host.

I keep the three host values different from one another. If they were all the same, an assert on the argument order could pass even when the form mixed up IP, gateway and DNS. Because the new values are distinct, the test still checks that each field goes to its own key. Some code may validate addresses, for example by rejecting loopback as a camera IP. It probably doesn't, since the form just passes text through, but the btnDHCPOk handler still needs a look before I rely on that. If it did reject them, the success box assertion would fail. No production code changes, so these tests remain the check.